The UI panel scripts reach every manager through the generic singleton base, for example SingletonBase<UIManager>.GetInstance() or MonoSingleton<GameManager>.GetInstance(). This is noisy to read and write, and it means every caller has to know which kind of singleton base each manager uses, so changing a manager's base would break many files. I want these calls to name the manager directly, such as UIManager.GetInstance(), across the panels and any other scripts that do the same. Game behaviour must not change at all.

Right now MainPanel's Start hides "JoyPanel", and its button listeners load the game scene, hide "MainPanel", or open RankPanel, SettingPanel and TeachPanel on E_UI_Layer.Top and BuyPanel on E_UI_Layer.Mid. Each of these except the scene load goes through SingletonBase<UIManager>.GetInstance(). Other panels follow the same pattern for UIManager, AudioMgr and SaveManager, and use MonoSingleton<...> for GameManager and MainManager. So every call site repeats which base class a manager uses. The call works either way, but it is verbose, and it ties UI code to a detail that belongs to the manager.

In C#, a static method on a generic base class can be reached through a derived type's name. If UIManager derives from SingletonBase<UIManager>, then UIManager.GetInstance() calls the same method and returns the same instance. The same holds for GameManager and MonoSingleton<GameManager>. So I can shorten every call site without touching the managers. Another option is to give each manager its own static accessor, but that duplicates what the base already provides. I still need to check that each manager actually derives from its base with itself as the type argument. Otherwise the shorter name won't compile, or it would reach a different instance.

Nothing about order or timing changes. The HidePanel calls still come before or after LoadScene exactly as they do now, and the layer arguments stay the same. The edit has to cover every panel and any remaining scripts that use the long form, so I'll search the whole project for both base-class names. To check it, a clean compile comes first. Then I'll click through each MainPanel button and confirm that the same panels open on the same layers and that "MainPanel" and "JoyPanel" still hide as before.